The policeWC trigger script keeps its one-shot flag in a field misspelled as isEnered. That makes the code harder to read and search. The field should be spelled correctly, with no change at all to how the trigger plays its sound once and then shuts itself off.

Right now policeWC keeps a private bool, isEnered, that starts as false. In OnTriggerEnter, when a collider tagged "Player" comes in and the flag is still false, the script plays the AudioSource and sets the flag to true. It then turns off its BoxCollider and destroys only itself, so the audio goes on playing. The typo affects nothing at runtime. It just makes the name read like a mistake, and a search for "entered" will not find it. This is part of a wider pass that gives unclear names in other scripts (otkl, fs, b, p, ii, PI) names that say what they hold.

The field is private, so renaming it to isEntered only touches this class: the declaration, the check, and the assignment. Unity does not serialize private fields that lack an attribute, so no scene or prefab data should depend on the old name. I am keeping this a pure rename. The flag is arguably redundant, since the collider is disabled and the script destroyed right after, but removing it would be a change in behaviour. A check only needs to confirm that the project still compiles and that walking into the trigger plays the sound exactly once.